Building a structured report for a study can crash or emit bad data. If the transaction or its server is missing, the code that decides whether to add temperature grades dereferences them and throws, even though elsewhere a missing server is tolerated. A study without a study record still goes on to build the other sections. Wave samples are formatted with the machine's culture, so on some locales the decimal separator breaks the comma-joined wave list. Report creation should survive these cases, and wave output should be locale-independent.

CreateSR already falls back to file format _13 when Transaction or its server is null, and the doc comment promises that. But the grade logic deep in the site loop reads Transaction.server.IncludeWavesInSR directly, with a comment saying both must be non-null there. That assumption conflicts with the entry point, so a null transaction gets past the fallback and then throws. I'll treat a missing transaction or server as excluding waves, using a null-conditional with a false default. Grades are dropped along with waves, so no grades are added in that case. Defaulting to include would guess at a server policy that isn't there. Similarly, CreateStudy can leave sr.container null when the study has no record. The later Build calls rely on that container, so I'll gate them on sr.container != null as well as Study != null and update the summary comment to match.

For the wave string, sampleOut.ToString("F2") uses the current culture. Under a comma-decimal locale that produces values like "1,25", which are indistinguishable from the commas that separate samples. Passing InvariantCulture fixes it. Tests should cover a null transaction and a transaction with a null server reaching the grade path without throwing and producing no grades. They should also cover a study whose CreateStudy yields no container, which should return an empty report, and wave data formatted under a comma-decimal culture, which should still use periods.